The GL journal import tests only check the first import: one balancing entry goes in and the unbalanced one is rejected. Nothing checks what happens if the same sheet is imported again. A second run must not post FTJ1 twice. It should report on the sheet that the entry is already entered. The test class also carries an unused static field that should go.

The test runs `wb.SSI.GetGLImportObj().Import()` once. It then checks three things. Row 4, column 7 holds a message starting "Entry FTJ2 does not balance". Exactly one `GLJournalEntries` row has a Reference like 'FTJ%'. FTJ1's details credit 100. Re-importing the same sheet is a common user mistake, and duplicate journal entries would corrupt the ledger. I want the test to pin down that the importer recognises a reference it has already posted. I'll run Import a second time on the same workbook and assert that row 2, column 7 reads exactly "Entry FTJ1 is already entered.".

I probably also need to check that the importer writes that status instead of re-posting. Ideally the count of FTJ entries stays at one after the second run too. The `H` field in `ToolTests` is null and unused, so I'll remove it while I'm here.